The volume computation helpers in ReportDataGenerator carry meaningless one- or two-letter names such as aa, ac, b, a, ab and h. That makes the report-generation code hard to read, review and maintain. Give them descriptive names that say what each one does. Report output and behaviour must not change.

In this partial class, the private methods aa and ac both compute volume Results and take the same parameters except the first ones. aa works from a UserSelection plus a PolySeg boundary. ac works from a RegionBuilder. Both record temporary volume serials and then call this.b() before returning. Elsewhere, callers use ab to build a name for a volume surface, h to clean up a layer, and a when the progress bar reports cancellation. None of these names tells a reader anything. So I am renaming them by role: ComputeSelectionVolumes, ComputeRegionVolumes, UpdateProgress, BuildVolumeSurfaceName, CleanUpLayer and CancelGeneration. Signatures and bodies stay the same.

This is purely a rename, so the risk is a missed call site. The partial class spans several files, and every caller of aa, ac, b, a, ab and h across them has to change together, or the build breaks. I still need to check for reflection or string-based references to the old names, though probably none exist. The compiler is the main check here. Existing report tests should keep producing identical volumes and progress behaviour, including the early return of null after cancellation.